The culling field in ObjectList<T> is named `_cullingMask`, but it holds a Unity CullingGroup, not a layer mask. The name misleads anyone reading or extending the visibility code. It should be renamed to match its type, with no change in behaviour.

ObjectList<T> is a partial class inside MANObjectManager. It keeps a private CullingGroup in a field called `_cullingMask`. The update loop asks it `IsVisible(i)` for each object and passes the result to `_executeAction`. Dispose releases it. In the other partial file, the setup code creates the group, points it at Camera.main, gives it the bounding spheres and count, and hooks up `StateChanged`. "Mask" suggests a camera or layer culling mask, which this is not. The confusion matters most where the code calls `targetCamera`, since a reader might take the field for camera layer settings.

I'll rename the field to `_cullingGroup` instead of adding a comment, because the name is read at every use. The field is private, but the class is split across partial files, so every reference in both parts has to be updated together, or the build breaks. This covers the declaration, the visibility loop, Dispose, and the five lines in the setup block that use the field. Nothing changes at runtime, so a successful compile that still culls as before is the check that matters.